The weapons demo test suite covers the player, weapons, bullets and missiles, but nothing checks the demo's targets. A target should hover at weapon height without sinking. A bullet should cost it HP and push it. A second hit should destroy it with a blast. Bullet-hole decals should disappear after a while. A locked missile should steer to its target and take HP on impact. Without a test, regressions in targets, health, decals or missile lock-on go unnoticed in the Demo scene.

The Demo scene now builds a ground and three hovering targets off the line of fire. Each target gets a Bot with two upward thrusters, a Rigidbody with drag, a Health that uses the rocket's blast as its destroy effect, and the "maleZombie" tag. The bullet-hole decal now carries a DieTimer. The existing WeaponTests helpers, Demo(n), Find, Click, Locked and Host.Run, are enough to drive all of this frame by frame, so I'll add one fact rather than a new fixture. I'll also widen the class summary to say it now covers jobs 13, 14 and 16 on the targets.

First, hover. After ten seconds Target1 should stay within 0.05 of its start height. I'll also bound the low end at 1 so the check holds even if the start were near the ground. Next, I place the player at x -6, level with Target1, and fire weapon 1. HP should drop to 50 and the target's z velocity should turn positive, which shows the shot's impulse reached it. A second click a second later kills it. After one frame the object is gone and a "Blast(Clone)" exists. The subtle case is decals. The killing bullet finds its target already gone, so the only decal is from the first shot. I'll check that it still exists about 9.6 s after that shot and is gone half a second later. That pins down the DieTimer lifetime without assuming its exact value from the code.

For the missile, I load Demo(4) and move the player to x 6 facing Target2. After a frame, Locked should be true. Clicking should spawn a missile whose MissileGuidance.target is Target2. After a second, Target2 should be at 50 HP and the missile should be gone.